Confirming the request form wipes the saved working-town filters and leaves one blank town (IdComune -1). The next start then reports that blank town. The towns the user set on the registration card should stay exactly as they were after the request is sent.

When the user confirms, cmdConferma_Click in FrmImviaRichiesta creates a new App_FILTRICOMUNILAVORO and calls _Cancella on it, which deletes every stored filter. It then calls _Inserisci on that same empty object, which inserts a blank row. Going by the test comment, that row has IdComune -1. Both calls reset _pErrore first and nobody checks it afterwards, so a failure passes silently. Filling the record properly or inserting only when it is non-empty would still overwrite what the registration card saved, and the request form has no reason to touch these filters. So I am dropping the delete-and-insert entirely, which also removes the unchecked errors. The form's other work, such as the cmdAnnulla handling, stays as it is.

In PrimoAvvioTests I am replacing the cleanup, "DELETE FROM App_FILTRICOMUNILAVORO WHERE IdComune = -1", with a real check. A small lambda joins each row's IdComune and Comune into one string from _GetAllRecord. The test captures it before the splash runs and asserts it is equal afterwards. Comparing the whole set, and not just checking that no -1 row exists, also catches a town that was lost.